The combo-leave handlers AfterInfraComboLeave and AfterInfraComboLeaveVerify cast the sender to UltraComboEditor twice in a row. The double cast is noise that makes the code harder to read and looks like a mistake. Clean it up to a single cast without changing behaviour.

Both leave handlers currently take the sender and write (UltraComboEditor)(UltraComboEditor)sender. The inner cast already yields an UltraComboEditor, so the outer one does nothing. After the cast, each handler resets BorderStyle to Inset, and the verify variant then checks mblnIsBlockValidation. A single cast has exactly the same runtime effect, including throwing InvalidCastException if some other control type were ever wired to these handlers. Simplifying it therefore changes nothing observable. I'm keeping the explicit cast rather than switching to an "as" with a null check, because that would alter failure behaviour and is beyond a tidy-up.

The same kind of redundant-cast cleanup applies elsewhere. For example, a theme block assigns PribeNia.ow to a button image through a needless System.Drawing.Image cast, so I'm removing that too. No tests are needed beyond confirming the project compiles and that leaving a combo still restores the Inset border.